Cleaning up the vertical down pipe and vertical up pipe lists skips entries. When an entry is removed during the pass, the entry that shifts into its slot is never checked, so pipes that should be dropped stay in the lists. Every qualifying pipe should be removed in a single pass.

The cleanup loops walk m_VerticalDownPipes and m_VerticalUpPipes by index. When an item meets the removal condition, they call Remove(item). After that they always increment index. Remove shifts every later element down one slot, so the element that moves into the current slot is jumped over. Two qualifying pipes in a row means the second one survives. A comment in the down-pipe loop even says so outright. The up-pipe loop has the same shape, so both need the fix.

My fix is to advance only when the item was kept. I check that index is still below Count and that the slot still holds item. That tells me whether a removal happened without restructuring the loop or adding a flag. The bounds check covers removing the last element. One risk: the equality test uses reference or overloaded equality. If the same object appeared twice in a row, Remove would take out the first one, the second would shift into the current slot, and the loop would wrongly advance past it. That case probably doesn't occur, but I still need to check it.

Counting backwards or using RemoveAll would be cleaner. But the loop body may depend on forward order, so I'm keeping the change minimal.

A test should remove adjacent qualifying pipes in both lists. It should also cover a qualifying pipe in the last position.